Writing network settings to an Ethernet modem and reading them back does not round-trip. A subnet mask typed in never reaches the device record, and a mask read from the device always shows whatever the record object held before, not what the device has. A gateway that happens to equal the current mask text is silently ignored. When the record is written at a nonzero offset, the channel blocks and DHCP name land in the wrong place. The goal is that IP, mask and gateway written to a modem come back unchanged on a fresh read.

The record keeps the mask in two forms. m_arrSubnet holds four bytes for display, and m_nSubnetBits is the byte that SetData reads and that goes out in the device record. Today the SubnetMask setter fills only m_arrSubnet, and SetData fills only m_nSubnetBits. The two never meet, so a written mask is lost and a read mask is stale. The Gateway setter also guards with SubnetMask != value instead of Gateway != value. GetData writes its header from nOffset, but the channels and DHCP name use bare INDEX_CHANNEL1, INDEX_CHANNEL2 and INDEX_DHCPNAME, so any nonzero offset splits the record.

I keep the record format as a count of host bits, so 255.255.255.0 is 8. I would rather not change what goes on the wire. In the setter, I build a 32-bit value from the four parsed parts and count trailing zero bits until I hit a set bit, stopping at once if the mask is zero. In SetData, I rebuild the four bytes from the count as UInt32.MaxValue shifted left by that many bits. I treat 0 and anything 32 or above as 0.0.0.0, because a shift by 32 on a uint in C# does not give zero, and 0 is the device's default. I spell this out in the SubnetMask summary and beside the SetData code.

On edge cases: a zero mask gives a count of 0 and reads back as 0.0.0.0. A count can only describe a contiguous mask, so the setter just counts the low zero bits. For GetData, I add nOffset to each channel index and cast it back to Byte for the channel GetData call, and I start the DHCP name at nOffset plus its index. I reword that summary to say everything is placed relative to nOffset.

Elsewhere the scanner's start methods should stop returning true after a socket error, and the form should stop when StartScan fails. That belongs with this work but does not touch the record. A test should write 127.0.0.44, 255.255.0.0 and 127.0.0.254 to a modem. It should then read them back with a new scanner, so nothing cached can help, and expect the same three strings. It is also worth checking that a base found by search still reports the mask from its discovery answer.